Calling a service method that takes exactly one (non-Context) parameter with an empty request body fails with a JSON parse error. An empty body should mean "no arguments", just as it already does for methods with zero or several parameters. The parameter should simply come through as null.

Today the dispatcher picks a branch from two conditions: whether json starts with "[" and whether the method has exactly one non-Context parameter. The empty-string check only lives inside the array branch. An empty body fails the StartsWith("[") test, so for a single-parameter method it falls through to JToken.Parse on an empty string, and that throws. Methods with zero or several parameters take the array branch and get an empty JArray. Only the one-parameter case breaks.

Rather than adding another special case inside the wrapping branch, I'll test for emptiness first. That gives every method shape the same empty JArray. The existing count check against values.Count then maps the missing parameter to null, and the array-versus-single-value logic stays as it is. Whitespace-only bodies still go to the parsers, and I should check whether json is trimmed before this point. A value-type parameter receiving null also still needs a look.

Tests should cover these cases:
- a single-parameter method with an empty body is invoked with null;
- a single-parameter method with a scalar or object body still receives it wrapped;
- array bodies and zero-parameter methods behave unchanged.